The upload queue panel in the worklist does not build, so the worklist project cannot compile. Its designer code uses a component container that the class never declares, and it creates its two grids from a namespace where the worklist grid type no longer lives. The panel should compile again and show the upload queue and the first upload item exactly as before.

The designer part of UploadQueuePanel passes this.components to the UltraControlContainerEditor constructor, and the Dispose override described as cleaning up resources probably checks and disposes the same container. The partial class never declares a components field, so those references do not resolve. I will add the usual designer field, a System.ComponentModel.IContainer set to null, at the top of the class. Dispose then stays valid even if the container is never created, as long as it keeps its null check, which I still need to confirm. I also need to check whether InitializeComponent creates the container before the editor uses it.

The second problem is that griUploadQueue and griFirstUploadItem are created as Zentevik.GALNENIA.SpeechExec.Worklist.WorklistGrid, but the grid type sits under Worklist.Controls. Designer files use fully qualified type names, so I will write the corrected full name instead of adding a using directive that the designer would overwrite. The field declarations further down probably use the old name too, and they must match. The check is that the project compiles and that the panel can be created and disposed with both grids bound.